When FillRack draws several selected devices into a rack, each one is placed one step lower than the one before it, counting down from the start unit. Racks are filled from the bottom up, so each device should sit above the previous one instead. The LOCATION text and the drawn position should agree with this.

This loop draws the selected blocks in selection order. After each block it adds Heigth / 44 to currentUnit. Heights are stored as units times 44, so that adds whole units, for example 2 for a PATCHHEIGHT of "2". The loop itself is not the problem. The direction comes from how BlockItself uses currentUnit: it computes the top unit as unit - currentUnit, so each added unit pushes the next device downward.

I'll flip that in BlockItself. It becomes unit + currentUnit as the device's bottom unit, with the insertion point moved up by the device height. That keeps the increment here unchanged and avoids a second sign flip. In this file, only the comments that say "below" and "down" need to change to "above" and "up". The inches and Depth resets stay as they are. The BlockItself test should fix both the LOCATION unit and the drawn Y position for a given start unit and offset.